When the YUI compressor fails, for example on a syntax error in the source JavaScript, the GUI ignores the exit code. It reports "Success" or says nothing. Users need to see that compression failed and what the compressor printed, so they do not trust a broken output.

Right now the compress handler starts the process, reads standard error to the end, and waits for exit. It then treats any stderr text as optimization warnings and shows the "Sucess" Yes/No dialog, and it never looks at ExitCode. A source file with a syntax error makes the compressor exit non-zero and print an error, but the user still sees a success prompt. I will capture ExitCode after WaitForExit and dispose the process. On a non-zero code I show an error box with the captured output and return before any success handling. I also wrap ps.Start in a Win32Exception catch so a missing executable shows its message instead of crashing.

The existing test pins the successful path, where the output is saved and "Sucess: Yes No" appears with no output form opened. I will extend it. The test writes a malformed source.js, raises FileOk on saveFileDialog with a new target, answers OK, and expects exactly one "Error: OK" dialog. That proves the failure path never reaches the success prompt.